Checking a day header in the download date list should check or clear every row from that calendar day, but the header's text (date plus weekday name) probably does not parse, so it fails. Also, during an invert, the handler ignores rows entirely, when only the header-to-day copying should be held back.

The ItemChecked handler returns at once while Loading is set, and also returns at once whenever bInvert is set. That second early return skips the whole handler body during an invert, not just the header propagation it was meant to stop. I'll drop that return and fold !bInvert into the condition that picks out ID_Date header rows. Flipping a header during invert then still won't push its new state onto its day's rows and undo their own flips, and the rest of the handler still runs for every row. I still need to check what that rest does, since it will now run during an invert.

getDateTime calls Convert.ToDateTime on the row text. A header's text is built as "yyyy年MM月dd日 dddd" with the culture's weekday name, which that general parse probably rejects. I'll try DateTime.TryParseExact with that exact format and a null provider, so the current culture supplies the weekday name, and fall back to Convert.ToDateTime for other row texts. A test should check a header against its same-day rows, and invert with mixed states.